The IncrementConversion helpers are called everywhere under opaque names like z_a182, z_a207, z_a209 and z_a215. Anyone reading SourceCleanup, TextHelper or the ASP.NET page converter cannot tell what each call does without opening its body. These methods should have names that describe what each conversion step does, so the cleanup pipeline can be read and maintained. Behaviour should not change.

In SourceCleanup, the line loop handles each line in a fixed order. A "///" line that is not "////" goes through z_a182. A directive line starting with "#" has its comment split off with TextHelper.SplitOffComment and then goes through z_a207. Every other line first has its trailing comment split off by z_a209 into savedComment, then goes through z_a215, and only then through the InsertCS spacing replacements. I am going by what each body does: the doc-comment handler becomes ConvertDocComment, the directive handler ConvertDirectiveCondition, the comment splitter SplitOffTrailingComment, and the statement handler ConvertIncrementStatement. The comment that names z_a207 must also be updated, or it will point at a name that no longer exists.

This is a rename only. Argument lists, the order of calls and the Java doc-marker branch all stay the same. Every caller has to be updated, including the z_a208 delegate passed to SourceCleanup.Cleanup and the attribute helpers used in TextHelper. Any caller I miss will fail to compile, which is the main check. The existing conversion tests should then give identical output.